The VROA module no longer builds against the shared enum definitions. The traditional VRA test view model still uses old member names for the test id, the VRA result values and the ear side, and it imports namespaces it does not need. The module should compile again and behave as before. A timed-out response window should still log Absent only when nothing was logged. Free-field scoring with "score always as binaural" should still land on the combined-ear curve. The Inconclusive modify command should still record an uncertain result, and the setup should still be recognised as the traditional VRA test.

The traditional VRA view model refers to TestId.VRATraditional, VRAResult.NoResult, VRAResult.Inconclusive and Earside.Bilateral. It also carries usings for Common.Pdf.Data.Aud.Enums, Common.Pdf.Modularity and Courier. The shared enums in Common.Interfaces.Enums and the related data types probably now use different member names. The sibling view models are being moved to names like TestId.VROA, TestId.ScreeningVRA, TestId.TraditionalVRA, Earside.Both, ScreenSide.Undefined and SignalType.Tone. The VROA setup view model's IsTraditionalSetup also now compares against TestId.TraditionalVRA. So this file has to follow suit, or the module won't build and the traditional tab won't match.

The main mapping is mechanical. VRATraditional becomes TraditionalVRA in the base constructor call, the localized name and GenerateSetup. Bilateral becomes Both. NoResult becomes Undefined. Inconclusive becomes Uncertain. I could add obsolete alias members to the shared enums so that old names keep working. I don't want two names for one value, though. It confuses ToLocString and EnumLocalizationConverter lookups and anything that serialises enum names, and the other modules are already being moved to the canonical names. Numeric casts would hide intent, so I'll just use the real member names. The three unused usings go too, since they probably no longer resolve or are simply dead.

The part that needs care is m_logResult, which acts as a "nothing logged yet" sentinel. It is set to the sentinel in four places: the field initialiser, the cleanup path that drops m_loggingViewModel, the start of a new reward-response window, and after LogPoint records a point. The timer tick compares against it. When the window expires, StopRewardResponseTimer gets Absent only if m_logResult still equals the sentinel, and otherwise null. If I update the comparison but miss even one assignment, a stale non-sentinel value suppresses the Absent log, or a window falsely reports Absent. So every occurrence must move to Undefined together. I also need to confirm that Undefined really is a "no answer" value in VRAResult and not a real outcome.

Earside is the second consistency point. Both the store path and the logging path force the ear to the combined side when the transducer is free-field and VRACommonSettings.ScoreAlwaysAsBinaural is set. The comment says they must land on the same curve, so both must switch to Earside.Both, not just one. The IVROA view model is being moved from Binaural to Both as well, so all three notions of "both ears" end up as one member.

The command case VROA_ModifyLastLog_Inconclusive keeps its name. Only the result it logs changes to VRAResult.Uncertain. I should check that ToAudStatus still has a mapping for Uncertain and Absent, since StorePoint relies on vraPoint.Result.ToAudStatus(). I also need a quick look at the logging view model and any persistence of VRA points for remaining old names.

Tests should pin down the following. A reward window that expires with nothing logged records Absent. A window in which LogPoint was called records nothing extra. Starting a new window resets the pending state, so a following point is appended, not replaced. With free-field output and binaural scoring on, the stored point and the logged point both carry Earside.Both whatever ear is selected. The Inconclusive command produces an Uncertain entry. The test's TestId is TraditionalVRA, so the setup view model's IsTraditionalSetup is true on its tab.